When a level's name contains a space, the progress replayed from the server after logging back in lands under a key the game doesn't read. The score and the completed flag for that level appear lost. Replayed progress should land where the game looks.

SetLevelScore and SetLevelCompleted currently build their XPlayerPrefs keys from the raw level name, spaces included. The comment by the score-change recording already says the other key is built with its spaces stripped, and that replaying the raw name targets a different key. So a level like "forest 1" gets restored under "level-score-forest 1" while the game probably reads "level-score-forest1". The recorded score-change line keeps the raw name, and I want to leave that alone so the server data stays as it is. The simplest fix is to strip spaces with Replace(" ", string.Empty) inside the two setters at write time. That way every replay path is normalised at once, instead of rewriting names wherever they are recorded. I'll also update the comment to say that replay strips the spaces.

The test should use a level name with a space. It should log a win and a higher score, log out, and check the score reads as 0. After logging back in it should check that GetLevelScore returns 350. For the completed state it should ask LevelManager.IsLevelCompleted with the spaced name instead of reading a hard-coded key. That ties the check to the game's own key format.